Meshes that use RandTexture sometimes get a normal map that doesn't belong to their albedo texture, because the two are picked separately at random. The result is surfaces lit with bumps from a different texture. Each mesh should use the normal map that goes with its chosen albedo.

Right now RandTexture duplicates the surface override material, so only this mesh changes, and sets AlbedoTexture to a random entry from textures. When normals has more than one entry, it then draws a second, independent random index into normals for NormalTexture. The two arrays are meant to line up by index, so the second roll breaks that pairing and most meshes end up with a mismatched normal map. The fix is to roll once, store the index, and use it for both lookups.

I wrap the normal index with pick % normals.Length and don't index normals[pick] directly, because nothing here guarantees the two arrays are the same length. If normals is shorter, a direct lookup could go out of range. I leave the normals.Length > 1 guard as it is. A test should check that, with matched arrays, the normal map chosen always sits at the same index as the albedo.